The shopping cart settings panel's search filter and product tree code uses cryptic field names (dqp, dvs, dre, dqi) that do not match how the panel's members are named elsewhere, such as the refreshTimer set up in the constructor. That timer's Tick is also not hooked to the handler that applies the filter. The panel should filter and rebuild its product tree with behaviour unchanged, tinting the search box by match result and keeping selection and scroll, while reading in terms of the timer, search box, product tree and shopping cart it actually works with.

FilterTimer_Tick stops a timer so that one pause in typing applies the filter once. It calls ApplyFilter(null) and then colours the search box. When the box's RawText is empty, it goes back to white and the selected tree node is scrolled into view. Otherwise it turns light green if something matched and light red if nothing did. The rebuild routine does four things. It copies the selected nodes into an array sized to the larger of the cart's element count and the selection count. It sorts product categories by position and records the scroll Y before Nodes.Clear. It re-adds the category nodes that have no parent category between BeginUpdate and EndUpdate. Finally it restores the selection by tag and resets the scroll.

All of this goes through dqp, dvs, dre and dqi. It is unclear what those names mean. The panel's initialisation creates this.refreshTimer with a 250 ms interval, but wires its Tick to OnRefreshTimerTick2 rather than to FilterTimer_Tick. So the names in the method bodies are out of step with the names the panel uses elsewhere. From the way each one is used, I read the stopped timer as refreshTimer, the box with RawText and BackColor as SearchTextBox, the AdvTree as productTree, and the object with ElementList and ProductCategoryList as shoppingCart. I still need to check the declarations to confirm these members exist with exactly those names and types.

I'm choosing a straight rename plus rewiring the Tick to FilterTimer_Tick. I could keep the old short names and add aliases, or keep OnRefreshTimerTick2 as a forwarding handler. Either would leave two names for the same thing. The handler body already says what the timer is for, so pointing Tick at it directly is clearer. I'll check whether OnRefreshTimerTick2 is referenced anywhere else before deciding what to do with it.

Behaviour must not drift during the rename. Several details have to stay exactly as they are:
- the Stop call comes first, so one pause in typing applies the filter once
- the empty-text check uses String.IsNullOrEmpty on RawText
- the selectedNodes array stays sized by Math.Max, because CopyTo needs room for every selected node and the null slots are skipped
- scrollY is read before Nodes.Clear and applied only after reselection
- the first root is auto-selected only when nothing was selected and Nodes.Count is 1
- items whose nodes no longer exist are dropped silently when FindNodeByTag returns null

I'm not touching the GC.Collect calls or the category filter on an empty Category.

Other files are being renamed in the same spirit, for example the digital delivery description field in the product edit form. Any designer file or partial class that declares or references these panel fields must agree with the new names. I'll search the project for remaining uses of the old identifiers.

A test, or a manual check if UI tests are impractical, should cover five things:
- typing in the search box and pausing fires FilterTimer_Tick once and stops the timer
- a matching term turns the box RGB 230,255,230, and a non-matching one 255,230,230
- clearing the text restores white and keeps the selected node visible
- rebuilding the tree keeps the previous selection and scroll position
- with no prior selection, the first root node gets selected